Several test classes each repeat the same login sequence: read the PBX1 profile, set up the connection, log in as admin and, in some of them, read the PBX information. These copies can drift apart. The tests should share one login path, so that a change to how LoginForm logs in is made once.

This class's LogIn repeats what SignalTests.LogIn does. It reads all profile data through PbxDataController, asserts that ReadPbxProfile("PBX1") succeeds, builds a PBXConnection, sets the login PBX and the PBXInformation, sets the admin account and calls Login. Only then does it add the ReadPbxInformation step that MainForm performs. Another test class repeats all of this, down to ReadPbxInformation, after disposing a MainForm. I want each step written once. I make SignalTests.LogIn internal and have this method call it, then keep only the ReadPbxInformation assertion here. I also make this method internal so that the other class can return its result. That gives a chain: LoginForm-style login first, then MainForm's extra read.

The message variable is still needed for the remaining assertion. The existing tests that use these helpers should pass unchanged. That shows the login still happens as admin on PBX1 and that the information read still succeeds. The other class's comment about admin being a manager with every command moves to its call site.